In the Failbox retry-delay calculation, the local variable holding the clamped try count is named `exponents`. That is misleading, because nothing is an exponent: the delay grows quadratically from the try count. It should get a name that says what it holds, with no change in behaviour.

The retry scheduling clamps `Tries` to between 13 and 200 and stores the result in `exponents`. It then computes `exponents * (exponents + 1) / 3` and clamps that to between 1 and 3600 seconds before setting `NextRetryTime`. The name suggests an exponential backoff, which the formula is not. The comments already describe the value as "tries", so the code and its explanation disagree. I'll rename it to `clampedTries`, which says exactly what it is. I'm not rewriting the formula or adding a helper, because the arithmetic is correct and the comments describe it accurately.

This is a pure rename, and the same kind of cleanup is going through other files, such as `tmp`, `Sb` and `serviceScope1`. The bounds, the integer division and the one-hour cap stay identical. An existing test, if there is one, should still hold: fewer than 13 tries gives a 60-second delay, 20 tries gives 140 seconds, and large try counts give 3600 seconds.